The label print properties panel misbehaves when a preview control is assigned before the panel loads. The first fill of the printer and paper lists can act on that control's label settings before the saved values are shown, and those values are not shown afterwards. Loading saved settings looks up the paper name in the paper list of whichever printer was selected before, not the saved printer. Choosing a paper whose size equals the values already in the boxes does not store the paper size. Changing the copies box with no settings attached can fail. Saved settings should load and apply reliably.

Right now `LabelPreviewControlProperties_Load` fills the printer and paper lists, calls `LoadProperties`, and then attaches the change handlers. The comment says `LoadProperties` may return at once when no preview control is set. But if a caller has already set `m_LabelPreviewControl` before the control loads, the fill runs with a live preview control. Nothing at the end of Load applies that control's settings again either. Two things follow. Any handler already attached during the fill can act on the label settings. And `LoadProperties`, which detaches and reattaches handlers itself, can leave a handler attached that Load then adds a second time.

My fix is to hold the preview control back during Load. I keep it in a local, set `m_LabelPreviewControl` to null, fill everything, and once the handlers are attached, pass it to `SetBarcodePreviewControl` if it isn't null. With the field null, every handler that checks it returns early during the fill, and `LoadProperties` inside Load really does return at once, so I can fix that comment. I could instead add an "is loading" flag checked by every handler. But the handlers already test `m_LabelPreviewControl`, and going through `SetBarcodePreviewControl` means the saved values load by the same path as a later assignment. For double subscription, I detach each handler just before attaching it in Load. Removing a handler that isn't attached does nothing, so this costs nothing when Load runs first.

The stale paper list comes from `LoadProperties`. Its handlers are detached while it sets `cboPrinter.SelectedIndex`, so the printer handler never runs. The paper name is then found in whatever `cboPaper` already holds, often the previous printer's list. After setting the index, I call `cboPrinter_SelectedIndexChanged` directly so the list is rebuilt before `FindStringExact` runs on the paper name. If the printer name isn't found, the index becomes -1. I need to check that the printer handler copes with no selection.

In `cboPaper_SelectedIndexChanged`, for a standard paper, the handler sets the custom width and height boxes and relies on their `ValueChanged` to reach `ApplyPropertyChange`. That event only fires when the value really changes, so choosing a paper that matches the current numbers stores nothing. I call `ApplyPropertyChange` once more after the two assignments. When the values do differ it now runs up to three times. That should be harmless if it only copies the control values into the settings, and I want to confirm that. I also make the handler return when `LabelPreviewSettings` is null, not only when the preview control is null, and give `nudPrintCopies_ValueChanged` the same guard, since it dereferences the settings without a check.

Nothing outside this class should need to change. Callers still use `SetBarcodePreviewControl` as before, and this just makes assigning it before Load safe. I should still look at whether `SetBarcodePreviewControl` itself attaches handlers. If it does, the detach-then-attach in Load is what keeps each handler single.

The tests should cover these cases. Assign a preview control whose settings name a printer and paper, then load the panel. After load, the printer and paper boxes should show the saved values, and the settings should still hold their original values. Load settings whose printer differs from the current selection, and check the paper is chosen from that printer's list. Select a standard paper whose dimensions equal the current custom values, and check that `PaperSize` is stored. Change a margin box once, and check that `ApplyPropertyChange` runs once, which shows there is no double subscription. Change the copies box with no settings attached, and check that it doesn't throw.